After a slot is created or the active slot is switched by number, the saving system still reports the old slot name. Both the current-slot name and the name sent with the delete-slot event can be wrong, so listeners react to a slot that was never touched. Both should always name the slot actually being written and deleted.

Right now GetCurrSlotName returns activeSaveFileName, and deleting the active slot raises E_onDeleteSlot with that same field. The files themselves are written and deleted through the saver, under saver.CompoundFileName. The existing comment admits the two can drift apart once UpdateActiveSlotName or CreateSlot renames the saver. So after CreateSlot(2), a caller can be told the slot is still the old one while the data lives in Slot_2. I could update activeSaveFileName in every place that renames the saver, but that keeps two sources of truth that can drift again. Reading the name straight from the saver in both places removes the mismatch. Other readers of activeSaveFileName probably have the same problem and still need a look.

The test should pin the whole flow. CreateSlot(2) makes the save exist, reports Slot_2 and carries the Crate.Transform data. DeleteActiveSlot raises exactly Slot_2 and leaves no Slot_2 files. After UpdateActiveSlotName(3), the save triggered by the C key (probably) lands in Slot_3, not Slot_0. DeleteAllSlots raises Slot_0 through Slot_10 in order and leaves no slot files behind.